The file explorer shows the wrong state after several routine actions. While a download is running, the entries being downloaded are never marked as downloading. Files queued for upload appear under their full local path instead of their file name, and their location in the current folder is wrong. Going back through folder history can fail when the history is empty. After picking an item in the list or grid, a new folder can end up under the wrong parent. Each entry should show its real name and location and the right transfer state.

When a download is in progress, the two refresh branches check `item.ManualUploadTask` even though the transfer type is `TransferStatus.Download`. For a download that task is probably null, so the branch does nothing. Even when it is set, `TargetRootPath.Contains(item2.Location)` compares a local target folder with a remote location, so it can hardly ever match. The fix is to read `ManualDownloadTask` and compare against what was actually picked. The builder stores `DownloadFileList` and `DownloadFolderList` paths relative to `ZipRootPath`, which is `pRootPath.Trim('/') + "/"`, and folder paths get a trailing "/". So "/" plus `ZipRootPath` plus each entry's `Path` should rebuild the remote location. I match that exactly with `Exists` rather than with a substring check, because `Contains` would also mark neighbours whose paths only share a prefix.

The upload placeholders take each `;`-separated entry of `txtFilePath.Text` as both `Name` and `ShowName`, and those entries are full local paths. The location is then built as `customerExplorer.Location + "/" + item`, which puts a drive path inside the remote location. I use `Path.GetFileName` for the name and append only that name to the current folder's location. I drop the extra "/" because the current location probably already ends in one. That needs a check against how `customerExplorer.Location` is formed. For the same reason, the new-folder path built from `parentExplorer.Location` probably should not get a trailing "/" either. I should also confirm how the sibling branch forms its location, so both branches give the same shape.

`parentExplorer` is only cleared when `ei != null`. If the previous selection is gone, a stale parent survives, and a folder created next lands under it. A pick in the list or grid always lies in the current folder, so I clear the parent every time. The history push reads `ceList[ceList.Count - 1]` without checking the count. After the `RemoveRange` the list may be empty, so I guard `Count == 0` and treat that case as a push.

Some helpers elsewhere need fixes too. The folder-name helper finds the last separator on the trimmed path but takes the substring from the untrimmed one, so "C:\a\proj\" yields "proj\". The download target uses `Trim('\\')`, which strips the leading "\\" from a share path, so it should trim only the end.

Tests should pin down the following. A download with root "a/b" and file "c.txt" marks "/a/b/c.txt" as downloading but leaves a file whose location only shares that prefix unmarked. A picked folder also gets marked, with its trailing slash. An upload of "D:\x\f.txt" shows "f.txt" in the current folder. Pushing history onto an empty list works. A folder created right after a list pick goes into the current folder. The helpers should give "proj" for "C:\a\proj\" and keep the leading "\\" of a share target.